When the mouse is over a drawn line that is not selected, a right click should open that line's context menu with its full set of entries: settings, set as default, remove, a separator, lock and availability. Today that menu does not come up properly for an unselected line that is only hovered. Users need it to act on a line without selecting it first.

When the mouse moves onto a tool, the hover handler first calls ProcessUnHover on the old HoverTool, then sets HoverTool to the new tool, and only then calls TryHover. The comment there explains that, because HoverTool already equals the new tool, TryHover treats old and new as the same and sends a hover-move only. So ProcessHover never reaches the newly hovered tool. That is probably why a right click on a hovered but unselected line does not bring up that line's menu. The fix is to call TryHover while HoverTool still holds the old tool, and assign HoverTool afterward. TryHover then does the unhover of the old tool itself, hovers the new one, or sends a hover-move when the two are the same. That also makes the separate ProcessUnHover call redundant. The opposite approach, keeping the early assignment and forcing a hover some other way, would leave the comparison in TryHover misleading.

A test should draw a line and click away from it so nothing is selected. It should then right click the line's midpoint and take the NativeContextMenu from the last plugin opened. It should check that no tools are selected and that exactly six items are visible.